WanderController's constructor takes the circle offset first and the radius second, which is the reverse of WanderJitterController's radius-then-distance order. Callers that switch between the two wander behaviours can easily pass swapped values. The constructor should take radius first, then offset, to match.

WanderController's constructor currently takes offset, radius, rate and orientation, in that order. It stores them in myWanderOffset, myWanderRadius, myWanderRate and myWanderOrientation. The doc comment documents that order. WanderJitterController takes radius and then distance, so a caller moving between the two steering behaviours can put the circle radius where the offset belongs without any compiler complaint. Both arguments are floats, so the swap only shows up as odd wandering at runtime. The fix is to reorder the first two parameters to radius, then offset. I'll also reorder the assignments to read naturally and rewrite the doc comment to state the order and mention the match with WanderJitterController.

This changes the meaning of existing positional calls without any build error, so every call site of new WanderController probably needs to swap its first two arguments. I still need to search the project for those call sites. Rate and orientation keep their positions. A test should build a WanderController with distinct radius and offset values and check that each lands in the matching field or produces the expected target point.